Character portraits can currently be set only to a character and a facial expression. The scenario system also needs to mark a portrait as blushing (照れ) and as lip-syncing (口パク) while it speaks. Other code needs a way to reach the portrait's root object so it can position or animate it.

Right now CharaBase keeps only _chara_id and _face, sets them in the display method, and activates gameObject. There is no state for blushing or mouth animation, so script commands that ask for these have nowhere to put them. The simplest fit is two boolean fields with matching setters, following the same private-field style as the existing members. I keep them separate from the display call so a blush or lip-sync can be toggled without reassigning the character and face. The rendering side that reads these flags probably still needs wiring, along with the script parser that calls the setters.

I also want a GetBase accessor that returns the portrait's root object. For now that is just gameObject. Callers then depend on "the body" and not on the component itself, which leaves room to move the visual root to a child later. One open question is that the flags are never reset when the character is shown again, so stale blush or lip-sync state could carry over. I need to check whether callers clear them. A test should confirm that the setters store the values and that GetBase returns the active object after the character is shown.